The scale-by-distance helper takes a misspelled parameter, `verySmale`, and copies it into a local that duplicates it. Tidy the signature and body so the base scale has one clear, correctly spelled name used throughout, with no change in how objects are scaled.

Right now `ChangeScaleDynamically` receives the base scale as `verySmale`, then copies it into a local `verySmallScale` that is used only as a renamed duplicate. `smallScale`, `mediumScale` and `largeScale` are built from `verySmale` times one, two or three factors of `widenby`. The `hitDistance <= 0.40` branch also uses `verySmale` directly instead of the local. So two names mean the same value, and one is a typo. I'll rename the parameter to `verySmallScale`, drop the redundant local, and point every use at the parameter. Keeping the local and renaming only the parameter would leave two names for one value, which is the confusion I'm trying to remove.

Behaviour has to stay identical. The distance thresholds and derived scales stay exactly as they are. C# callers may pass this argument by position or by name. A caller that uses a named argument such as `verySmale:` would stop compiling, so I still need to search for that. A test should check that `arObject.transform.localScale` comes out the same at each distance band.